Step 1 of this command still sets up picking with the generic `ePickTypes.solid` pick type and the `eBoxTypes.box_highlight` box. Related commands are moving to specific values. Step 1 here should pick as `fullUnit2D` and show the `roofLow` box type. The current exclusion of machine numbers 70001 and 70003 must stay as it is.

Right now step 1 resets `mStep` to 1 and shows the status. It then sets `mPickTyp` to `solid` and creates a `HowSelect` in `change` mode with `box_highlight`. It also sets an unpick filter for 70001 and 70003 and clears `mPickFilter`. Several sibling commands are replacing `solid` and `box_highlight` with a concrete member chosen per command. Probably the generic values are on their way out, so this command needs its own. For this step that is `fullUnit2D` and `roofLow`. Only those two arguments change; the `change` dialog type and both filters stay as they are.

I could keep the generic values and only change the others. But this command would then be left depending on `solid` and `box_highlight` while the rest move on. I still need to check whether later steps in this file, or the base command, refer to the old members.

A test should start step 1 and check four things:
- `mPickTyp` is `fullUnit2D`.
- `currentHowBtns` is a `HowSelect` with `change` and `roofLow`.
- The unpick filter still holds 70001 and 70003.
- `mPickFilter` is null.